Several member names in the plugin's selection and creation control are misleading or misspelled, which makes the code hard to follow and maintain. The localization field is spelled "localiztion". The filter drop-down is named as if it were a computer-selection user control. The object-gathering methods say they collect objects for "multiline text" when the control creates plugins. The cleanup helper run after commit claims to "append model components to path". A local list is spelled "Selectect". Please rename these so the names say what the code does. Behaviour must not change, and UI tests that find the filter combo box by its field name must keep working.

The control keeps a CSLocalization in m_localiztion, a misspelling used in the constructor, in OnLoad where it localizes the control, and where it builds the "Created {0} rows." message. The ComboBox that holds the filter environments is called m_computerSelectionUserControl. It is declared as a plain System.Windows.Forms.ComboBox, filled from GetEnvironments, read in OnSelectedIndexChanged, shown or hidden in SetProgressBarOptions along with m_filterLabel, and set in SetFilterName. Nothing about it involves computers or user controls. It sits in m_filterComboPanel next to m_filterLabel, so m_filterComboBox matches how its neighbours are named.

In the creation handler, the two gathering methods, GetModelObjectsOnWhichCreateMultilineText and its drawing counterpart GetDrawingObjectsOnWhichCreateMultilineText, return the selected model or drawing objects that the plugin is then inserted on. "Multiline text" has nothing to do with this control, so I rename both to end in CreatePlugin. The drawing one is defined in another file of the partial class, so its declaration changes there as well. The local aSelectectObjects becomes aSelectedObjects.

AppendModelComponentsToPath is the worst of them. Its doc comment talks about a search file mask and text to search. It loops over GetAdvanceOptionsLocations, and it is called after CommitChanges with a file mask built from the parent form's type name and the text "cs.standard". From the parameters and how it is used, it probably deletes the matching files from those option locations and appends nothing. I name it DeleteFileFromOptionLocations. I still need to read its whole body again to confirm that name is accurate before I settle on it.

I could rename only the typos and leave the field and method names alone. That would leave the confusing names, which are the ones that actually mislead readers. A broader redesign, such as merging the two gathering methods, would change behaviour and is not wanted here. So this is a pure rename: every reference gets updated, including the designer-style InitializeComponent block and its section comment. Values, event wiring, DropDownStyle, the "standard" item, sizes, locations and the Name taken from ResourceStrings.LookupString(27882) all stay as they are. The ResourceStrings lookups and the C_DEFAULT_FILTER handling in SetFilterName do not change.

The one place outside compile-time checking is the UI test. It finds the combo box with Find<ComboBox>(form, "m_computerSelectionUserControl") and invokes Control.OnClick on it through reflection. That string has to become "m_filterComboBox". I should check whether Find resolves by field name or by Control.Name. Control.Name comes from a resource lookup and is not the identifier, so it is probably the field name, but I want to look. I should also search the project for any other string or reflection use of the old names, and for designer resource files keyed on the old field name.

For verification, the build has to succeed with no leftover references. The existing UI test should still pass once its string is updated. It selects two parts and a weld, clicks the filter combo, then clicks m_createButton. That covers finding the renamed combo box, OnMouseClick, and the creation path that calls the renamed gathering method and the cleanup helper. A useful extra assertion is that the combo box exposes the default "standard" filter after load, which ties the rename to the FillFilters and SetFilterName behaviour that must stay the same.